When an SAP table is read into a DataTable, a column whose SAP name has leading or trailing spaces fails. The row value is written under the untrimmed name, but the column was created under the trimmed name. Rows should fill correctly whatever spacing the SAP column name has.

Two row-copy loops in this SAP reader build a DataRow by walking the SAP table's columns and assigning drTemp[comTableColumn.Name] = comTableRow[comTableColumn.Name]. The existing comment in the first loop says the DataTable column was created with the trimmed name. So the write key and the column name match only when the SAP name has no surrounding spaces. Otherwise the indexer looks up a column that doesn't exist, which probably throws.

I'll key the DataRow write on Name.Trim() and keep reading from the SAP row by the raw Name, since that is the identifier SAP knows. The other option is to stop trimming when the column is created. That would change the column names callers see, so I won't do that. Both loops have the same bug, so both get the fix, and I'll rewrite the comment to describe the new behaviour. It still needs a check that every other place that builds or reads these columns uses the same trim. A test should read a table whose field name has padding and assert that the value lands in the trimmed column.